When a purlin group is laid or rebuilt between two main frames, the purlins run from the frames' axis lines and ignore the extend options. With the near bound plane chosen at both ends, the purlins should stop at the inner faces of the rafters' sections, not pass into them. Today the chosen option has no visible effect on the purlins' ends.

In the group's layout loop, each member's ends are points lerped along MainFrame1 and MainFrame2 at the same ratio. The only thing that moves them is the StartExtend/EndExtend lengthening along the member direction. StartExtendOption and EndExtendOption are never consulted there, so a purlin always spans axis to axis, whichever plane the user picked. My fix is to move each end onto the plane its option names before the numeric extends are applied. I'll use FindIntersect with a ray from the lerped point: backwards along the member for the start on MainFrame1, forwards for the end on MainFrame2. The original point is the fallback when nothing is hit, and the offset is zero, since the numeric extends are added afterwards. I'm reusing FindIntersect rather than hand-computing half flange widths, so the near face, far face and middle plane all go through the existing section logic. I probably still need to confirm that the middle plane gives back the axis point, so groups that used to run axis to axis don't shift.

The test should rebuild a purlin group between two IPE160 rafters 6000 apart, with both options set to the near bound plane. It should assert that every purlin starts at y = 41 (half of b = 82) and is 5918 long.